Adding or removing a remoting server currently rewrites the whole configuration file from the in-memory dataset. Anything the dataset doesn't round-trip is lost on every save: comments, channel settings, other sections, formatting. Saving a client change should update only the client entries under the remoting application and leave the rest of the file as it was, so hand edits and other settings survive routine server management.

Right now both the add-server path and the remove-server path call configuration.WriteXml(configFile) after changing the "client" table. The dataset is a lossy view of the file. WriteXml serializes only what the dataset holds, in its own layout. So every add or remove rewrites the file and drops whatever the dataset didn't capture.

I'll put one private SaveConfig behind both call sites. It loads the current file into an XmlDocument and takes the dataset's GetXml output as a second document. Then, for each /configuration/system.runtime.remoting/application node, it replaces just the client children.

I'm not mapping rows to nodes by hand. The dataset already produces client elements in the right shape, so importing them with ImportNode keeps attributes and nested content intact.

I load the file through an XmlReader with DtdProcessing.Ignore and a null resolver, so an odd DOCTYPE doesn't break the load.

Application nodes are paired by index up to the smaller of the two counts. Surplus nodes on either side are left alone. If the file has no application element at all, nothing is written for clients, which should probably be checked against how the file is first created.

Removing old client nodes uses SelectSingleNode in a loop rather than iterating a live list while modifying it.

A test should:
- save after an add and after a remove on a file with comments and unrelated sections;
- assert that those are preserved byte-for-byte where possible;
- check that the client set matches the dataset, including removing the last client.